This sharing page has small readability issues. The platform parse calls ToString on a value that is already a string. The Facebook share result is stored in a variable named as if it held a count. Clean both up so the code reads honestly, without changing behaviour.

In OnNavigatedTo the page reads the platform from NavigationContext.QueryString using VineConstants.KEY_PLATFORM and hands it to Enum.Parse. The QueryString indexer already returns a string, so the trailing ToString() does nothing and only suggests the value might be some other type. Dropping it leaves the behaviour the same. Enum.Parse still throws if the value is not a SocialMediaPlatform name, as the comment says. In the Facebook branch of the share switch, the result of VineNetworkController.ShareOnFacebook is a VineBaseServerResponse<object> but is called countFacebook. That reads like a share count. Renaming it to facebookResponse matches what it holds.

The success check (not null, Success.HasValue, Success.Value) and the GoBack on success stay exactly as they are. The comment about Facebook not having the separate no-response error stays true. The rename is local to that switch statement, so nothing outside needs to change. A test only needs to confirm that navigation with a valid platform name still selects the right case, and that a successful Facebook share still navigates back.